Gameplay and menu scripts reach the game's singletons by spelling out the full generic base form every time, such as Framework.SingletonBehaviour<MainGame>.Instance, and do the same for InGame, SoundManager and MenuTree. In the avatar selection page a single assignment names that long form twice, which makes the logic hard to read. Other places already use the short MainGame.Instance form, so the code base is inconsistent. All call sites should use the short form, for readability and consistency. Behaviour must not change: the same singleton instances are used exactly as before.

In AvatarSelectionPageOpen.OnButtonClick, every access to the game state goes through Framework.SingletonBehaviour<MainGame>.Instance. That covers reading the game mode, storing the chosen avatar at m_activePlayer, scanning earlier players for a duplicate avatar, incrementing m_activePlayer and resetting it to 0 when it equals m_numberOfPlayers, and picking which m_playerNumbers entry to show. The logic works. The trouble is noise: the indexed assignment into m_avatar repeats the generic prefix twice on one line, and the duplicate-avatar loop is buried under the qualifier. Elsewhere, for example in ChooseLanguageFromMainReaction, MainGame.Instance is already used directly. So the long form is just redundant spelling, not something required.

MainGame, InGame and the other managers derive from Framework.SingletonBehaviour<T> (Course and AchievementManager do so visibly), so the static Instance member is probably reachable through the derived class name and resolves to the same static. I'll write MainGame.Instance in place of the long form at each occurrence. The same applies to hasInstance in QuitLevelReaction, which currently uses SingletonBehaviour<MainGame>.hasInstance without the namespace. One alternative would be to cache the instance in a local at the top of OnButtonClick. That would also cut the noise, but it would be a different change and it would not fix the other files. The plain rename matches the style the project already uses, and each use stays a live lookup.

Edge cases are few, since this is only a change of naming. I still want to check that none of these types declares its own static Instance or hasInstance that would hide the base one and resolve differently. Control flow must stay the same, including the loop bounds (i from m_activePlayer down to 1, checking m_avatar[i-1]) and the fixed count of 4 player numbers. The same replacement goes across every script that uses the long form: SetNumberOfPlayersReaction, GameTypeSelection, StartSceneSetup, AchievementManager, the InGame callers such as HoleScript, FlagController, PutterAssemblyController, Course and TriviaHoleSpecialCode, plus the SoundManager and MenuTree call sites. Any I miss would still compile, but the inconsistency would remain.

No tests are needed beyond confirming the project compiles and behaves the same. A useful check is a multiplayer avatar-selection run: two players choosing the same avatar should still advance without locking it twice, and active-player wraparound should still open the next page.